The field on AppInfo called RegPath is misleading. It does not hold a registry path. It holds display text saying where an app is installed, either "Program Files" or "your user folder". It needs a name that says what it holds, so readers and tests stop misreading it and a comment stops having to explain it.

Launcher.Detect fills RegPath from the hive where the matching uninstall key was found. CurrentUser gives "your user folder", and either LocalMachine view gives "Program Files". A comment there admits it holds display text and not a registry path. AppInfo also has RegKeys, a list of real registry keys, so the name RegPath invites confusion. I'll rename it to InstalledIn and drop the comment, which is no longer needed. I'm not adding a separate enum or bool. The UI only ever shows this string, and its detail pane compares against the literal "your user folder" to show the per-user note.

The rename has to reach every user. The field declaration and the reset line at the top of Detect are covered. Both spots in the list view and detail pane need it: the item's last column, the "Installed: version … (…)" text, and the per-user check. The detection test asserts on this field in three states: "Program Files" when the machine key exists, "your user folder" after the machine version is cleared, and null after the user key is removed. Those assertions move to InstalledIn. Behaviour should stay identical. Any other references still need a search.